The calculation code for form 137 is hard to follow because its local variables are misleadingly named. The net of added minus deducted fields is called negValue. The saved gain and loss are called oldExtractFromField and oldExtractFromField2. The "something was linked" flags are all called control or control1, and the sums for fields 100 and 101 are rAmount and rAmount1. Anyone checking the tax arithmetic has to decode these first. I want names that say what each value holds, and the form must calculate exactly as it does today.

The main calculation saves fields 137000066 and 137000067 before doing anything else. It runs the fetches, sums the added fields into posValue, and subtracts the deducted fields into a local named negValue. It writes the positive part of that value to 066 and the absolute negative part to 067. It calls SumLinkedForms(135, 137) only if either field differs from the saved value. The fetch helpers walk the multiples of forms 545, 115, 245, 330, 525, 515 and 510. Each one checks FormModel.IsLinkedTo against 137 multiple 1, sets a boolean when anything is linked, and writes to the target field only when that flag is true.

Nothing here is computed wrongly. The problem is that the names mislead. negValue is a net value that can be positive or negative. Its comment even calls it "the sum of the added fields minus the sum of the deducted fields", and it is then split into a gain and a loss. The saved values are the previous gain and loss, not anything "extracted". "control" says nothing about what it tracks, which is whether any multiple is linked. In GetValueFromForm the names control and control1 hide the pairing. Forms 330, 515 and 510 feed field 100, while form 525 feeds field 101. That pairing matters most when reading the code.

I plan to rename only: netValue, oldGain and oldLoss, anyLinked in the two single-target helpers, and sum100, sum101, anyLinkedTo100 and anyLinkedTo101 in GetValueFromForm. The code also suggests bigger changes. The four loops in GetValueFromForm could be folded into one helper that takes a form number, field numbers and an accumulator. The 545 and K7/K8 fetches follow the same pattern too. I am not doing that here. Those loops are not all alike: form 525 adds two fields per multiple, the 545 helper locks 034/035 inside its loop, and the K7/K8 helper subtracts one field from another. A shared helper would need enough parameters to cover all of that, and it would mix a refactor into what should be a safe clean-up. I am also leaving the Swedish locals fel and kapat alone, since they are domain terms and not wrong.

The edge cases are about keeping behaviour the same. When nothing is linked, the flags must stay false so that 034/035 and 952 keep their earlier values. Fields 100 and 101 must still become editable through SetReadOnlyOnControl(..., false). The 330, 515 and 510 loops must all set the field-100 flag, and only the 525 loop may set the field-101 flag. If those were swapped, field 101 would be locked when only a 330 multiple is linked. The oldGain and oldLoss captures must stay at the top, before the fetches and before 066/067 are overwritten. Otherwise the comparison would never see a change.

The comment that names negValue has to follow the rename so it does not point at a variable that no longer exists. The other comments stay as they are. The Swedish comment before SumLinkedForms already talks about gain and loss, which now matches the names. Similar generic names may exist in other form classes; that probably needs a look, but it is not required for this change.

A test should pin the observable results, not the names. It should check that 066 and 067 take the positive and absolute negative parts of the net for both a gain case and a loss case. It should check that SumLinkedForms(135, 137) runs only when 066 or 067 actually changes. It should link only a 330 multiple and assert that field 100 is filled and read-only while field 101 stays editable, and then do the reverse with a 525 multiple. It should also check that with no linked 545, 115 or 245 multiples, fields 034/035 and 952 keep their previous values.